The shop enum is being consolidated. One partial of BasePlayer still refers to ShopType.CASH_SHOP and ShopType.PACKAGE_SHOP and imports the ProductStructEnum namespace. The rest of the client has moved to the unified ShopType members, so this file no longer compiles. First-purchase checks and the first-payment bonus must keep distinguishing cash sales from package sales exactly as they do now.

This BasePlayer partial branches on data.ShopType in two places. The FIRST_PAYMENT_COUNT_BONUS case of the shop-function handling consults CashFirstPaymentDic for cash sales and CoinFirstPaymentDic for package sales. IsFirstPurchase uses the same split and returns true for any other shop type. The comparisons use CASH_SHOP and PACKAGE_SHOP, which come from ProductStructEnum. Other files in the change switch to a single ShopType that has CashShop, CoinShop and PackageShop, and the old namespace imports get dropped. Keeping the ProductStructEnum import here would probably make ShopType ambiguous or point it at the old enum. So I drop that using and compare against CashShop and PackageShop. I don't add an alias or conversion shim, because every other caller is being rewritten directly.

The mapping is one to one: CASH_SHOP becomes CashShop and PACKAGE_SHOP becomes PackageShop. The dictionaries checked and the `Value[0] >= 2` condition on the package branch stay untouched. I'm not fully sure the unified ShopType is reachable through the existing usings (SytaVia, M2Client). Other files add `using M2`, so I still need to check that and add it if the build complains. A test should confirm that a repeat cash purchase reports false, a repeat package purchase reports false, and a coin sale always reports true from IsFirstPurchase.